When request templates are synchronized, they get labelled as a "request type" in the sync descriptor, and request template classes as a "request type class". The history written for a transferred template says the request type was "added". Both should say what actually happened: a request template (or template class) was transferred. That way logs, error messages and the history trail are accurate and match how the other transferable objects are now reported.

In this transfer object, the constructor builds its SyncObjectDTO with ObjectType.RequestType. The history override sets RndvRtHs.WHAT from What.RequestTypeAdded, so every transfer looks like a fresh creation. The error path that rejects a non-transferred target class tags its DTO with ObjectType.RequestTypeClass. GetIdentityInformation probably draws on that type, so the logged message and the SynchronizationException text call the object by the wrong kind. The sibling transfer objects are being aligned in the same way. Schedules become SchedulerTemplate with SchedulerTemplateTransferred, attributes become Attribute with AuTransferred, and so on. So I'll use ObjectType.RequestTemplate, ObjectType.RequestTemplateClass and What.RequestTypeTransferred here.

I keep the existing GetDescription(...) call style in this file rather than switching to the extension form the others use. That keeps the edit small. I still need to check that the new enum members exist and carry the descriptions the history table expects. I also need to search the rest of the project for anything that branches on the old RequestType or RequestTypeClass values for these objects, since it would stop matching. A test should pin down three things. The constructed DTO's Type is RequestTemplate. A created history row's WHAT equals the description of RequestTypeTransferred. The non-transferred-target exception message reflects the template class type.